On Mono, a report grid whose image columns hold photos fails to draw rows where no photo was uploaded. Those cells carry DBNull. Rows without photos should render with an empty image, and the rest of the report should keep working as before.

Grid_CellFormatting calls the base formatting and then, for non-null values, handles the UploadPic1, UploadPic2 and UploadPic3 columns specially. When a member has no uploaded photo, the bound value is DBNull. Mono's image cell painting does not accept DBNull, so drawing such a cell breaks. I'll turn DBNull into null right after the base call, and only for cells whose column is a DataGridViewImageColumn. That lets the grid paint an empty image there. I limit it to image columns because text columns render DBNull fine today, and changing their value could affect how they format. The existing non-null check already skips both null and DBNull, so the upload-picture branch behaves the same for missing photos.

The shared paging helpers are changing alongside this. They now skip reassigning RowIndex when the value is already correct, which avoids repaint loops. A test should open a report with a row lacking photos and confirm the grid renders without error.